The segmented control's selection layer is supposed to fade in and out over the shared "Motion.Duration.Fast" theme duration. The duration never gets applied, so the opacity change falls back to whatever the transition's own default duration is. The fade should follow the theme resource, and a test should confirm it.

The template code builds a DoubleTransition on OpacityProperty for the "SelectionLayer" border. It binds TransitionBase.DurationProperty by passing a new DynamicResourceExtension("Motion.Duration.Fast") straight to Bind. A markup extension passed to Bind from code is probably never resolved against any resource scope, because the transition is not itself part of the logical tree. So the Duration most likely never receives the themed value.

The right source is the layer itself. Calling layer.GetResourceObservable("Motion.Duration.Fast") looks the key up from the border's position in the tree and pushes updates when the theme changes. That keeps the duration dynamic instead of freezing it to a single lookup.

In the existing ThemeTests segment test I will assert that the selection layer's Transitions holds exactly one DoubleTransition. Its Duration must equal Ui.Resource("Motion.Duration.Fast"). This needs an Avalonia.Animation using. It sits next to the current opacity checks, before IsChecked is toggled, so it pins down the resolved resource rather than relying on animation timing.